The scheduling control library's types live in the MindFusion.Scheduling.Compact namespace, which no longer fits the WinForms product they ship in. Users should find every public type under MindFusion.Scheduling.WinForms instead, so the namespace matches the platform and the other MindFusion WinForms components.

Today this timetable day-column class, along with themes, event-args classes, enums, cells and tools, is declared in MindFusion.Scheduling.Compact. Here the old namespace also appears in fully qualified references: the constructor chooses otherDirection as Scheduling.Compact.Orientation.Vertical or Horizontal, depending on settings.IsHorizontal, before it builds the TimetableDayItemProcessor. A theme file spells out MindFusion.Scheduling.Compact.ItemAction and Orientation in the same way. Changing only the namespace declarations would leave those qualified names pointing at a namespace that no longer exists.

I am keeping it as a straight rename and not adding a compatibility alias or type forwarders, so there is one canonical namespace. Every declaration, every using directive (for example in the MindFusion.Scheduling file that imports the control namespace) and every fully qualified reference has to move together. Other files I have not opened still need a grep for "Compact". A test should confirm that the project builds and that Timetable and Theme resolve under MindFusion.Scheduling.WinForms.